When the active quest finishes, the Quest button stops showing it. The session's active mission is probably cleared before the player taps, so they never get to see how their quest ended. The button should keep showing the quest it was given until one tap has shown that quest's end.

Right now the "Quest" opener's callback reads SessionManager.Instance().State().ActiveMission on every tap and calls Dialogs.ShowQuestDialog only when that value is non-null. Each tap starts fresh. That works while a quest is running. I expect the active mission is reset once the quest ends, which still needs checking, and then the next tap sees null and shows nothing. The player loses the end state. I'll capture the quest in a local that the lambda closes over. The local is filled from ActiveMission only when it is empty, so a quest the button has already taken stays there even after the session drops it.

The local needs a clear point to let go, or the button would keep the old quest forever. After showing the dialog, I check quest.GetState() == SwitchMode.Forced, which I take to be the finished state, and clear the local. The next tap then reads ActiveMission again and picks up a new quest if one exists. Keeping the state in the closure keeps the change inside this opener.

A test should pin down three things. A tap while ActiveMission is null shows nothing. A quest that ends after the first tap still shows on a later tap. After a tap in the Forced state, the following tap fetches fresh.